Placing a new shop item on a furniture cell that already holds one swaps in the new item, but the previous item is lost instead of being handed back. Replacing furniture should return the old item first. The cell should also have its components and owning apartment available once it starts.

The install path reads the selected item from FurnitureController.instance.GetShopItem(). When both the item and the shop item exist, it overwrites ShopItem, calls InstallGodMode and notifies ItemInstalled. Nothing checks whether the cell already held an item, so the old one is silently dropped. The simplest fix is to call ReturnItem() before the assignment whenever ShopItem is non-null. This reuses the existing return path instead of duplicating its cleanup. I still need to check that ReturnItem doesn't clear state that InstallGodMode relies on. An empty cell skips the call entirely.

Start() is currently empty. ReturnItem and the install logic probably depend on the cell's colliders, renderers, canvases and parent Apartment. So I cache them in Start with GetComponentsInChildren(true), which picks up inactive children too, and with GetComponentInParent<Apartment>(). The field is spelled apartmet, which I keep for consistency with its other uses. A test should install twice on one cell and confirm the first item comes back exactly once and the second stays in place.